Several enum comments in the view types cite modules only by bare numbers such as "012" and "082". A reader cannot tell from the comment which module is meant. The comments should name the module or screen in words, so the aliases and the values added for them can be understood without outside lookup.

Right now the comments on TextField = Container and on SalesOrder, AssembliesWithCutList, PENDING and OVERALL_SCHEDULE start with "082's" or "012's". Those numbers mean nothing to someone reading the enum alone. The values themselves are fine. Only the comments fail to say who relies on them. The same numeric shorthand appears in enums elsewhere, so I am rewording it the same way everywhere. Every "012" becomes "the base schedules module". Where "082" only qualified a screen, such as the container list, AddSchedule or the purchase order search, I am dropping it and naming the screen directly. That keeps the wording consistent across files, so the same module never reads two ways.

This is a comment-only edit. The enum members, their numeric values and the TextField alias stay as they are, so nothing compiled changes. No test is needed beyond the build still succeeding. I should still check that no numeric module references remain in these enums.